The consumption-creation screen's view model still types its order list and selected order as the old Mobiplus service-order model. The rest of the app's data layer now returns Jalnelia service-order models, for example the route-detail lookup of service orders. As a result, orders from it can't be fed into this screen. The view model should work with the Jalnelia order model everywhere so the screen compiles and lines up with the new services.

Right now ConsumosCreateViewModel keeps an ObservableCollection of OrdenServicioMobiplusModel in _Ordenes and a single OrdenServicioMobiplusModel in _Orden. It exposes both through the Ordenes and Orden properties. SetOrdenes takes an IEnumerable of that type and replaces the whole collection. RemoveProcessed takes one order and drops it from the list, ignoring null. The service layer now hands back OrdenServicioJalneliaModel. RutaDetalleService.GetOrdenServicios, for instance, returns a Task of IEnumerable of that type. So anything passing those results into SetOrdenes no longer type-checks. I could add a conversion step from the new model to the old one. That would keep two parallel order types alive for no gain, so I'd rather retype the view model directly.

The change itself is mechanical. I swap the element type on the backing fields, the two public properties, and the parameters of SetOrdenes and RemoveProcessed. The behaviour stays as it is: SetOrdenes still replaces the collection wholesale, so earlier removals are lost, and RemoveProcessed still ignores null and leaves the list unchanged for an order it doesn't contain. The removal presumably relies on reference equality, which still holds with the new type but is worth confirming. I still need to check the XAML bindings for this screen, because property names used in templates may differ between the two models. I also need to check the code-behind that calls these methods. A test should pin down that SetOrdenes followed by RemoveProcessed of a contained Jalnelia order shrinks the list by one, and that null or a foreign order leaves it intact.